When `InstallProject` is handed an S3 object, it installs the zip of whichever version is currently downloading, not the version it was given. Installing an already-downloaded simulator zip therefore fails or installs the wrong build. It should unzip the version of the object passed in.

The `InstallProject(S3Object, Action, Action<float>)` overload is meant to turn an S3 object into a version string and pass it to the string overload. Today it calls `GetSimulatorVersion(DownloadingObject)` and ignores its `s3Object` parameter. When no download is running, or a different one is, the version it derives has nothing to do with the caller's object. A zip already sitting under the data folder's Project directory is then never unpacked. The fix is to derive the version from `s3Object`. I won't route through `DownloadingObject` or set it first: that would tie installation to download state the caller doesn't control.

The test should cover the case where the launcher never downloaded anything. I place the simulator zip for `Ver` under Project and call `InstallProject` with an `S3Object` whose key is under `Asset/Simulator/Debug/`. Then I wait for the completion callback and assert that `SimulatorInstallCheck(Ver)` is true.